When a character uses several materials, the flashing effects look wrong. In the transparent flicker and the red hit flash, only the first material changes colour, and it moves toward the target faster the more materials there are, while the rest of the model stays put. Also, once the transparent flicker has run past three seconds, a later flicker request stops on its first frame instead of playing again. Every material should flash evenly, and each flicker request should play for the full three seconds.

In the flash branches of CharacterChangeColor, each loop runs over rend.materials, but the body lerps rend.material.color, which is only the first material. The loop index i is never used. With N materials, the first one gets N lerp steps of 0.15 per frame, so it reaches Color.clear, Color.red or Color.white faster than intended. The other materials never change. The fix is to index rend.materials[i] on both sides of the Lerp, in all four places: the clear/white pair of the transparent mode and the red/white pair of the hit flash. That is what the loop was evidently meant to do. The setup code for transparent mode already writes rend.materials[i].color = Color.white in its own loop, so this matches it. Reading rend.materials three times per iteration probably returns copied arrays each time. I'll keep the existing access style for now and leave caching as a later cleanup.

The second problem is Timer. The flicker branch ends once Timer > 3.0f, but TransparentColor sets Color_Mode = 3 and re-enables the component without resetting Timer. A second call after three seconds therefore exits on its first frame. Resetting Timer to 0 in TransparentColor fixes this. I'll update the comment near the check so it states that each call flickers for three seconds. Other mode entry points may have the same issue with Timer, and they still need a look.

A test should pin down three things: a renderer with two or more materials ends up with every material flashing, a single material gets one lerp step per frame, and calling TransparentColor twice, more than three seconds apart, gives two full flicker periods.